When Elvalin runs under Mono, the tray icon's menu shows neither "Open Elvalin" nor "Exit". Closing after five wrong Security Keys also does not reliably dispose the login window and its tray icon. Both menu items should appear, and that exit should clean up fully.

Under Mono, mnuOpenDefy and mnuExit probably keep the hidden state of MenuItem2 when they are added to the tray ContextMenu, so the tray offers nothing to click. Form2_Closing calls Application.Exit. Mono's Application.Exit closes the form again, so that handler runs a second time. Mono's NotifyIcon also does not join the form's components, so nothing disposes the icon. My plan is to force both items visible after they are added. In Form2_Closing I detach the handler before exiting, so it runs once per exit, and I dispose NotifyIcon there myself. I prefer this to guarding with a flag, because the handler exists only to trigger exit.

The existing FiveWrongKeysCloseTheProgram never shows the login form, so it cannot catch either problem. I want SignIn to take an option that shows Form2 the way the program does at start. Form2_Load looks for Interop.MSXML2.dll beside the test runner, so the helper has to place that file there and restore strDirectory afterwards. The test then asserts Login.IsDisposed. A separate test shows Form2 and pins the visible tray item texts to exactly "Open Elvalin" and "Exit".